The social test for the army war panel can run ahead of the client. Once the panel opens and its first request is made, it rewrites the server's war state right away. It should first be sure the panel has shown the untouched war, with the first enemy at full strength. Otherwise later checks may pass or fail on timing alone.

After clicking ArmyMainPanel.ShowArmyZhanshiPanel, the test waits only until ArmyWarPanel.instance is shown and Player.Instance.PPTL.requestLevel is 1. That tells me the request level is set. It does not tell me the reply has arrived and filled in the enemy labels. The test then edits armies.json on the server to take four of the first enemy's camps. If the first reply is still in flight, the panel could render the edited file, or the old state could overwrite the new one. The later assertions would then be testing a race.

I will add one more condition to the same Until call: leftEnemyNum[0].text equals "100%". That ties the wait to something visible, the first enemy shown whole, before the file is touched. I keep the same 5 second limit and the client.ToString() message. A fixed sleep would only hide the race. One thing still needs a look: whether the label's default text could already read "100%" before any data arrives. If it can, this wait would prove nothing.